The hatch panel breaks when its task list doesn't hold exactly three entries. With fewer, the per-frame cooldown update throws every frame. With more, the extra tasks never count down. Separately, showing a successful draw throws when the drawn item has no animal definition. The panel should handle any number of tasks and still show the draw-success screen when there is no animal portrait to load.

Right now Update adds the frame time in milliseconds to mDeltaTime. Once that passes LogicTime.DELTA_TIME_THRESHOLD, it calls CDTime on mItems[0], [1] and [2] by fixed index and resets the counter. The comment even says fewer than three entries throws. When a configuration produces a different count, the panel either throws an index error in Update every frame or silently skips the later items. I'll loop over mItems.Count instead. An empty list then just does nothing, and any count gets every cooldown ticked. The threshold and reset logic stay as they are. I'll update the comment to say every item is updated.

In the draw-success path, animalDef.portrait is dereferenced unconditionally when requesting the UI texture. If animalDef is null, the rest of the setup never runs: the share label and limit text after it stay unset. So I'll only request the texture when animalDef is non-null and leave texCommon untouched otherwise. The callback already guards against a null tex and a null texCommon. Where animalDef is assigned needs a look, since a null there may point to missing data upstream.

Tests should check that:
- Update with zero, two and four items ticks each item exactly once per threshold crossing and never throws.
- The success display with a null animalDef still sets labelShareDes and the share label.